There is no state that tells whether the generator is playing right now, for example when a measurement's generator has been started on its own. Users and UI code cannot query this or stop it cleanly. The generator-on condition should be part of the running state, so it can be observed and reset.

The statebase's running-state variables already include things like CurrentAsioStatus, an EnumKind marked [RunningState]. Nothing records whether the generator plays. The facade needs to answer "is the generator on" and to stop it through the normal commit path. So I add a BoolKind named GeneratorOn with the same [RunningState] attribute next to CurrentAsioStatus. Then it is handled like the other transient state, probably not persisted with the project. I leave the default at whatever BoolKind's single-argument constructor gives, which I expect to be false; that still needs a check.

On the facade, IsGeneratorOn reads the value. StopGenerator commits a ScalarChange to false only when it is currently true, so stopping an idle generator produces no change. A test should confirm that GeneratorOn starts off, that StopGenerator clears it after it has been set, and that calling StopGenerator when it is off commits nothing.